The main program (010) needs to react when certain fields of a court case change: status, case number, judge, disposition code, close date, first defendant, case type, agency, division, both attorneys, first plaintiff, active process, case security and case style. Today the case business object stores these values silently, so the program cannot tell when one of them changes. Each of these fields should tell its listeners when its value actually changes, and stay quiet when it is set to the value it already holds. Otherwise screens and dependent logic fall out of step or refresh for no reason.

In cBaseCase each of these properties is a thin wrapper over the row store. The getter converts the raw column with CStrFromObj, CIntFromObj or CDateFromObj, and the setter passes the value straight to SetValue. CaseCloseDate turns Date.MinValue into Nothing on the way in. Nothing outside the object learns that a value moved. The events the program subscribes to, CaseStatusChanged through CaseStyleChanged, are declared in the partial class that lists what 010 handles. Its header says the column events are raised by the setters in Generated/. So the raising belongs in these setters and nowhere else.

I raise each event in its own setter, right after SetValue. I don't add a general notification inside SetValue. SetValue is shared by every column, including the many in this file that have no event. It is also probably used when rows are loaded, and firing there would flood subscribers during loading. Each named event is tied to one column, so the setter is the one place that knows which event to raise. I raise after storing so a handler that reads the property back sees the new value.

Each setter first compares the incoming value with the current getter value and exits if they are equal. Without that guard, code that reassigns the same value, for example when a form writes back every field, would raise events for changes that did not happen. The comparison goes through the getter, so it works on converted values, and that has consequences. If CIntFromObj maps a null column to 0, which it probably does, then setting 0 on a null JudgeID or AgencyID now exits without writing. The column stays null where before it became 0. CaseCloseDate behaves the same way: Date.MinValue against a null date exits early. It would have stored Nothing anyway, so nothing is lost there. For strings, VB's = operator treats Nothing and "" as equal, so clearing an already-empty field does nothing. I need to check the module's Option Compare setting. Under Text, a change that only alters letter case, say in CaseStyle or CaseNumber, would be skipped and never saved. For the integer columns I need to confirm that no caller relies on a 0 actually being written over a null, for instance where SQL filters on IS NULL versus = 0.

The event is raised with Me and EventArgs.Empty, which matches the declarations. Handlers run synchronously inside the setter. A handler that sets another property on the same case is fine. A handler that sets the same property again would re-enter the setter, but because of the guard that only recurses until the values match.

The same guard-and-raise form goes into the charge setters (ArrestDate, CourtFinalPlea, CourtActionTaken, the statute IDs and others) and the evidence setters, whose events are declared in the same partial file. In this file, properties without a declared event stay as they are. Whether cCase wires anything of its own to these base events needs a look.

A test should check four things. Assigning a different value raises the matching event exactly once, and the getter already returns the new value inside the handler. Assigning the current value raises nothing and leaves the object clean if dirty tracking exists. For CaseCloseDate, Date.MinValue on a null column raises nothing. For an integer ID, the test should record whatever setting 0 on a null column now does, so that the behaviour is settled deliberately.